The assigner configuration builders wrap their fluent `ControlGroup` chains in throwaway locals such as `cg` or `retVal` and then return them a line later. That adds noise across the effect builders. They should read as one returned expression while building exactly the same groups.

The builder for the "FxLeVerb" control group creates a `ControlGroup` with `groupSpec.ToControlGroupId(baseName)` and `AssignerControlLocation.GraphicsUnit`. It chains `.AddControl` calls from ".Input" through ".MixDisplay", assigns the result to `cg`, and then just returns `cg`. The local has no other purpose. It doesn't make debugging easier in any real way, because the chain is one expression anyway. The phaser and pitch shifter builders in the sibling files follow the same tidy-up, so this one should match.

My plan is to return the chain directly and drop the trailing `return cg;`. I'm keeping the chain itself intact rather than splitting the id computation into its own local, because `baseName` already carries the meaningful piece. The control names, their order and the group location stay exactly as they are. That matters because function groups elsewhere probably depend on matching position and count. A test that compares the built group's id, location and ordered control list before and after would confirm the behaviour is unchanged.